Home places that have a name but no known location are still saved with latitude and longitude. After a reload they come back as if they were genuinely placed at 0,0, so the app cannot tell an unlocated place from a real one. Saving and loading should keep that distinction: unlocated places should stay unlocated after a round trip. Located places should keep their coordinates exactly as they do today.

Today the save path writes Name, Latitude and Longitude into each homePlace Hashtable without checking anything. The load path casts homePlace["Latitude"] and homePlace["Longitude"] straight to double. It then either overwrites an existing entry in AllHomePlaces or builds a new one with the three-argument HomePlace constructor. Nothing records whether a place was ever located, so an unlocated place gets saved with whatever coordinates it holds, probably zeros, and reloads as a normal located place. I'll key off m_Located when saving and simply leave the two coordinate keys out when it is false. That way the stored data itself carries the state, and I don't need a separate flag in the file. On load, ContainsKey("Latitude") tells me whether the place was located.

Missing coordinates default to 0d. When I overwrite an existing place I also set m_Located. New places use the name-only constructor when they are unlocated. HomePlace needs m_Located and that constructor, so the class probably changes as well. Data saved before this change always has Latitude, so it still loads as located. A test should pin down both cases: an unlocated place round-trips with m_Located false, and a located one keeps its coordinates, both when updating an existing index and when appending.